Rotating a surface of revolution whose UV parameters are swapped about its own axis gives a copy with the wrong domain. The angle range and generator range come back mixed up. The rotated surface should keep the same 90° sweep and generator extent as the original.

In the rotation path, the generator circle is transformed and a new IwSurfOfRevolution is built from its NURBS form. It gets the rotated placement and is handed m_vAnalUVDomain with SwapUVFlag and m_insideOut. For a swapped surface, m_vAnalUVDomain is already stored in swapped order. The constructor expects the domain unswapped and applies the swap itself when the flag is set. So the copy swaps the domain a second time, and its angle and generator ranges end up trading places.

The smallest correct fix is to un-swap at the call site: pass m_vAnalUVDomain.GetWithSwappedUV() when SwapUVFlag is true, and the stored domain unchanged otherwise. I also note in the comment that the constructor takes the domain unswapped. Other places that rebuild surfaces from m_vAnalUVDomain probably deserve a look for the same mistake. The test builds a swapped surface with domain (0,0)–(90,5) and rotates it 30 degrees with RotationAboutAxisZ. It then checks that the angle span stays 90 and the generator span stays 5.